The repeated fields across our packet classes carry hand-written TypeName strings such as "Shark.int", "Shark.long" or "Shark.SMDComItem". They repeat what the List element type already says. Some don't name any real type, and the element classes actually live nested inside GC_DispatchEventList.GC_SearchFriend_Ret, not directly in Shark. The doc comments already warn that moving or renaming a class leaves these strings out of step. I want these repeated members declared by tag and requiredness alone, with nothing extra to keep in sync. Every packet must still encode and decode exactly as it does today.

Today every List field in these contracts carries a ProtoMember with a tag, sometimes IsRequired = false, and a TypeName string. That string is either a primitive dressed up as "Shark.int", "Shark.long" or "Shark.bool", or a short name such as "Shark.SMDAchievementUnitData". The declared element type of those fields is really GC_DispatchEventList.GC_SearchFriend_Ret.SMDAchievementUnitData, so the two already disagree. The comments on GC_RetAchievement and SMDRankConatiner say it plainly: move the element class and TypeName drifts. Nothing in the attribute ties the string to the field's real type. It is a second, hand-kept copy of information the compiler already has.

The tag and the CLR element type decide the wire layout. The TypeName string at most labels the element in a generated schema. Labels like "Shark.int" for a 32-bit int are not real schema names. I see two ways to fix this. I could correct every string to the true nested path, or I could stop writing it. Correcting it keeps the maintenance burden the comments complain about, and the next refactor would break it again. Dropping it lets the serializer work from the member's declared type, which can't drift. So I'm removing TypeName and keeping everything else in each attribute: tag number, IsRequired, and its position in the argument list.

Edge cases I care about: RewardItemBind keeps tag 15 even though it sits among lower tags. PeiShiList keeps tag 3 while declared before tags 1 and 2. The wire order follows tags, so declaration order doesn't matter, and I'm not touching tags. None of these members set IsPacked or DataFormat, and I'm not adding either, so the repeated int, long and bool fields keep their current encoding. The empty-list initializers stay. Absent fields still decode to an empty list, not null. Decoding into a reused instance still appends, as the comments note, and that behaviour doesn't change. I'll also remove the comments that exist only to warn about TypeName drift, since they would describe nothing.

This isn't confined to this file. The same TypeName pattern appears on repeated members in the other packet files: the guide, rank, mount, auction and pet treasure data, the item list and bag packets, and the avatar and impact lists. All of them have to be swept together, or the codebase ends up half in each style. A couple of those files import Common.Packet. Once TypeName is gone, that import probably has no remaining users in them. I still need to confirm that before removing it, and check whether anything else in those files relied on it.

I also need to look over any schema-export or code-generation step that might read TypeName. If some tool emits .proto text from these attributes, its output names for nested types could change. Clients and servers agree on tags, not names, so that shouldn't affect the wire, but the generated text is worth a glance.

For tests, the important property is byte-for-byte equality. I'll serialize representative instances with populated and empty lists: GC_ItemList, the reward packet with the tag-15 bool list, GC_RetAchievement with nested elements, and a list of longs. The output should match what the current attributes produce, and deserializing back should give equal contents. One more case should pin down that an absent repeated field yields an empty, non-null list.